The block that reports whether a SkinnedMeshRenderer is part of a static batch checks its null result against a constant true. It works but reads awkwardly. The check should be plain and easy to follow, with no change in behaviour for error or success paths.

Right now In() casts SkinnedMeshRendererIn.Value to a SkinnedMeshRenderer and stores whether it is non-null in flag2. It sets errorMessage to "SkinnedMeshRenderer is NULL" and fires the "Error" trigger when the renderer is missing. Otherwise it checks flag2 against a local flag that is always true, then writes isPartOfStaticBatch to ispartofstaticbatchOut and fires the default trigger. Comparing a bool to a hard-coded true adds a variable and a step to read and does nothing. Testing flag2 directly gives the same result. I'm keeping the else-if form instead of folding it into a bare else so the change stays small. The null-check comment and Unity's null semantics for a destroyed object still hold.

The same pattern probably appears in sibling blocks, so they need a look too. A test should confirm that a null input, a wrong-typed input and a destroyed renderer each fire "Error" with that message. It should also confirm that a valid renderer sets the output to its isPartOfStaticBatch value and fires the default trigger.